When the backup folder path passed to MakeAccionBackup is empty, the backup should go to the backup folder configured in the settings instead of failing. Paths written with backslashes should also work where the system uses a different directory separator, so the dump tool gets a valid path.

Right now MakeAccionBackup takes the ruta it is given and checks it with IO.Directory.Exists. If the folder is missing it creates it, then combines it with the rif, a timestamp and dataBback to name the dump file. An empty ruta has no fallback, so a caller that has no folder of its own gets no usable backup location. RutaBackup already holds the folder from the settings, so when ruta is "" I use RutaBackup.ToString and callers don't each have to repeat that lookup.

Stored paths are probably written with backslashes. Where IO.Path.DirectorySeparatorChar is something else, Combine and the dump tool would see the wrong separator. So I replace '\' with DirectorySeparatorChar before the existence check, and the folder creation and file name use the same normalized path. On Windows this replace changes nothing.

A test should pin down three things: an empty ruta lands in RutaBackup; a backslash path resolves correctly; an explicit path is still honoured. The doc comment should mention the fallback.